GeoExtent's extentToPoints fills the four corner points with swapped coordinates. Upper-left gets the lower-left latitude and the upper-right longitude, and lower-right ends up equal to lower-left. Anyone drawing or clipping against an extent gets a wrong box. Each corner should get its own latitude and longitude.

Right now extentToPoints gives the upper-left corner lowerLeft.Latitude and upperRight.Longitude. The lower-left corner gets upperRight.Latitude, which is the wrong latitude. The lower-right corner copies lowerLeft entirely, so it collapses onto the lower-left point. Only upper-right comes out correct. The fix is to assemble each corner from the right pieces: top corners use upperRight.Latitude, bottom corners use lowerLeft.Latitude, left corners use lowerLeft.Longitude and right corners use upperRight.Longitude. While in this class I also want the corner setters to record their flag when they delegate to setCorners. As written, FirstCorner leaves lowerLeftSet untouched, and the second setter leaves upperRightSet untouched, as its comment admits. That leaves the extent half-initialised in the flags.

For a test, I'll build an extent from (0.0, 0.2) to (0.1, 0.3) so every corner component is distinct. Then I'll assert the exact latitude/longitude pair of the upper-left, lower-left and lower-right corners, which are the ones currently wrong.